On the drive-selection page, if the removable-drive scan fails (for example, because the configured card size is not a number), an error box appears and the page then stays disabled with "please wait" and the wait cursor showing. The user can't even press Refresh again. After a failure, the page should return to a usable state.

RefreshRemovableDriveList disables the select-disk group box, shows lblPleaseWait and sets the wait cursor. It then calls DriveUtilities.GetRemovableDrives and ShowAvailableRemovableDrives. The lines that re-enable gbSelectDisk, hide the label and restore Cursors.Default sit at the end of the try block. Any exception skips them, so the catch shows its message box and leaves the page stuck. I'll move those three restores into a finally block so they run on both paths. The catch still reports the exception. This is simpler than copying the restores into the catch, and it stays correct if more work is added to the try later.

Nearby, the explorer-launching code creates a Process and never releases it, so I'll dispose it after Start. A test should pin down the recovery. Set ED3_CARD_SIZE_MB to a non-number and click btnRefreshDriveList; exactly one message should appear. Then fix the setting and refresh again, and the card should be listed in cbRemovableDrives.